Repairing a building miscounts resources. With 14 wood in stock, repairing building 1 puts all 14 into the building's wood count but takes only 10 from the stock. Adding amounts directly to a building also never finishes it if a count goes past ten, so 8 then 5 wood leaves it at 13 and not done, and it can never finish. A repair should move exactly ten of each needed resource that the stock holds ten of, and a building should count as done once every count reaches ten. Otherwise players can get stuck or gain resources for free.

In `building1repaired`, each resource branch runs when the stock holds at least 10 and the building's count is below 10. It then adds the whole stock amount, such as `resCol.treeAmount`, to the building and subtracts 10 from the stock. The comment above it describes this: 14 wood puts the building at 14 and leaves the stock at 4. Separately, `buildingRepair` adds the given amounts to one of buildings 1 to 4. It sets the done flag only when all three counts equal exactly 10, so any overshoot leaves the building unfinished for good. The doc comment says as much with its 8 + 5 = 13 example.

The two faults make each other worse. The repair method can push a count past 10, and the completion check then refuses anything other than exactly 10. I could instead clamp the amount added to whatever the building still lacks. But both branch conditions already treat 10 as the unit, requiring at least 10 in stock and a count below 10. So I'll add a flat 10 in each branch of `building1repaired` to match the 10 taken from the stock, and I'll relax all four completion checks in `buildingRepair` from `== 10` to `>= 10`. That way a building that receives more than it needs still finishes. I'll rewrite both comments so they describe the new behaviour. `building2repaired` and its siblings probably follow the same pattern as building 1, and they need a look so that every building moves exactly 10.

Edge cases: if a resource has fewer than 10 in stock, its branch is skipped, while other resources with 10 or more still move. Nine wood and ten rock should move only the rock and leave the building unfinished. A later call with enough wood should then finish it without taking more rock. Once a building is done, calling its repair again must not touch the stock. Calls to `buildingRepair` for a finished building, or for a number outside 1 to 4, should leave the counts alone. Whether the first is already guarded still needs checking.

The tests should pin down several things. Fourteen wood plus ten rock and ten metal should yield building counts of 10 each, a stock of 4, 0, 0, and matching text in TreeText, RockText and MetalText. They should check that Building1's sprite is Building1Repaired and that Building1Button and Panel1 are gone. They should check that a second repair after completion spends nothing. The partial case on building 2 should leave it unfinished at first, then finish it with only the wood and metal spent on the second call. Finally, 8 + 5 wood on building 4 should mark it done at 13. Later additions to building 4, and to the nonexistent building 5, should change no counts, and buildings 1 to 3 should stay untouched.